Saving a product from the popup entry form misbehaves in two ways. With the measure set to theoretical, a non-numeric per-piece weight such as "1,5kg" crashes the page instead of showing the usual "must fill in weight per piece" warning. And when a save is refused as a duplicate or fails, the popup still carries on as if it had saved, so the warning is lost along with what was typed. The full edit page needs the same fixes.

When DropDownList6 is "0", the check on TextBox14 calls double.Parse directly. A blank or zero entry is caught and answered with "计量说明选择理论，必须填写每件重量！", but anything unparsable makes Parse throw. The check probably sits outside the later try blocks, so the user gets an error page instead of the warning. I'll switch to double.TryParse with the result in an out variable, inside the same condition. A non-numeric entry then falls into the existing message and return. I prefer this to wrapping the check in try/catch, because it keeps one message for blank, zero and garbage input. TryParse follows the current culture, but an entry like "1,5kg" fails either way because of the unit.

The second issue is control flow. In both branches the duplicate check (BC.GetCount on chandi, pmmc, guige and caizhi) and each catch block show a message but never leave the handler. Execution then reaches whatever follows the branches, probably the script that closes the popup. That script fires even when nothing was saved, so the alert and the typed values are lost. Adding a return after each of those four messages means only a real save reaches that ending.

The edit page has the same weight check, duplicate checks and catch blocks, so it gets identical returns and TryParse. Its comments about the redirect running after every outcome also need rewording. Tests should pin down several things: "1,5kg" yields the weight alert on both pages and the popup does not close. A duplicate save yields its alert with no window.close() or redirect to ProductListPage.aspx, and no second row is stored.